The check that importing an unreadable file over an annotated image leaves the image and its notes intact lives in its own test. That test repeats the setup the long image-editing scenario already does: new topic, image opened, annotations added. The import-failure case should instead run inside that scenario, right after the border step, so the scenario shows that a failed import does not disturb the editing and project creation that follow.

Right now `AnUnreadableImportKeepsTheImageAndItsSteps` builds a fresh topic with `NewTopic`, opens a PNG, adds the image element, draws one annotation with the pencil, writes "not an image" to bad.png under `ProgramSession.Home`, answers the open dialog with it, clicks `ImageEditor1/ImageButton`, and then asserts a single annotation element. The earlier scenario already has an image editor with resize and border changes applied. So I will write the bad file, answer open with it, and click `ImageEditor1/ImageButton` straight after `select ImageEditor1/borderPopupMenu 4`. Then I delete the standalone test. The path can be built by joining `ProgramSession.Home` and "/bad.png" with a plain string. The test only feeds the path to the file write and to the answer command, and a forward slash probably works there on every platform the tests run on.

What I give up is the direct `Assert.Single` on `GetAnnotationXML`. Inside the scenario, the guarantee becomes that the failed import throws nothing and leaves the editor usable. Execution then carries on to `text NameBox Guides` and `click NewProjectButton`. I still need to confirm that whatever the scenario checks later would catch a lost image or lost annotations. If nothing does, I should add an assertion on the image element's annotations right after the click. Otherwise the "keeps its notes" claim in the new comment is not pinned down.